Three public methods in the installer code have misspelled names: LaunchdifferentVersion on the update checker, ResolveEnvironmentVariabesInString in InstallerUtilities, and UpdateCodesyInstalledPackagesToXml on InstallerDataMgr. The typos make the API harder to search and read, and the misspellings spread to every caller, tests, and comments that mention the methods. The methods should be renamed to their correctly spelled forms wherever they are declared and used, including the comment in the UI startup flow. Behaviour should stay exactly the same.

The UI startup code calls three methods whose names contain typos. When a newer release exists and the user confirms with a link available, it calls updateCheck.LaunchdifferentVersion and treats a positive status as a download error. It resolves AB_Components_DownloadScope through InstallerUtilities.ResolveEnvironmentVariabesInString when the setting contains "%". In install mode it calls InstallerDataMgr.Instance.UpdateCodesyInstalledPackagesToXml before CreateRepository. A comment near the update check also repeats the lowercase "different". This is purely a naming problem. The bodies stay as they are: the environment-variable helper still just wraps Environment.ExpandEnvironmentVariables, and the Codesys method still scans the "Complete Codesys" folder under AppData.

I plan a straight rename, with no obsolete forwarding aliases under the old names. These are internal installer types, and every call site I know of is in this solution. Those are this UI file, the option installer that resolves option.Arguments, the finish step that resolves option.LaunchOnFinish, and the tests. An alias would only keep the misspelling alive. The rename breaks the build at any caller I miss, which is what I want, but I still need to search for other references. That includes any reflection, config, or doc strings that mention the names as text, which the compiler will not catch. The comment in this file gets fixed along with the call.

No new test is needed, since behaviour does not change. The existing test that calls UpdateCodesysInstalledPackagesToXml twice and expects only "Motion" in GetInstalledOptions has to switch to the new name. It still pins down that repeat calls are idempotent and that non-.package files are ignored. A clean build of the whole solution is the main check that no old name remains.